When a legal notice opens while the early access message is on screen, the notice grabs the player's input right away. The early access message is dismissed by any key, so a keypress meant for it can act on the notice, possibly accepting it unseen. The notice should only take focus after the early access message is gone.

Right now ShowLegalNotice shows the modal and, if it was not already open, immediately adds its UICoreControlGroup to the focus manager's existing top layer. ShowEarlyAccessMessage toggles the EarlyAccessMessage object on and off with SetActive, and that message is passed by any key. So when both are up, the same key that clears the early access message also reaches the freshly focused notice. I don't want to reorder who opens first. Instead I'll have ShowLegalNotice skip the focus step while EarlyAccessMessage is active in the hierarchy. When ShowEarlyAccessMessage hides the message, it then hands focus to the notice if the notice is open and not yet registered. I use notice.focusManager == null as the "not yet registered" check, so a notice that already got focus is not added a second time.

Still to check: whether focusManager really goes back to null when the notice closes or leaves the layer, and whether other menus that are "put away" also need this handoff. A test should open the notice during the early access message, send one key, and check that the notice stays untouched. It should also check that focus moves to the notice after the message hides, exactly once.